The preference classes still carry an old line-based text save format and a per-preference erase path, duplicated in every subclass, that nothing should rely on anymore. They should go, leaving only the cloud sync and merge behaviour, so each pref type stays small and easier to maintain.

Today `PrefBoolArray.ToSaveString` writes the key, the element count and each child's save string. `GetDirty` reports true if any child is dirty, and `Erase` erases every child. In `PrefInt`, `ToSaveString` writes the key and content on separate lines. Its `Erase` zeroes `m_base` for `MergeType.Incremental`, resets `m_content` to `defaultContent`, then calls `base.Erase`. These overrides exist only to serve the text save format and the erase path, so I am removing them together with their declarations in `Pref` and every caller, rather than leaving empty stubs in each subclass.

The subtle part is `PrefBoolArray.GetDirty`. `SetDirty` still fans out to the children. If `GetDirty` remains on `Pref`, the array probably falls back to the base flag, which may not reflect child state. I need to check how the base tracks dirtiness, or confirm that `GetDirty` leaves the base as well. Nothing else should change: `Merge` and `SetValue` stay as they are. A test should show that merging a `PrefInt`, including incremental ones, is unaffected. It should also show that a bool array still reports dirty after a single element changes.